On the material label print screen, clearing the material color box leaves the old product code list, the bound product data and the color code on screen, so a stale product can still be printed. Saved label records also have the material name and material code swapped. Clearing the color should reset the product fields, and records should store name and code correctly.

When txtMtrColor is empty, the handler simply returns, so whatever cbPrdCode, bsPrd and txtColorCode held from the previous color stays visible and usable. When a color is entered, the product list is assigned separately to cbPrdCode.DataSource and to bsPrd.DataSource. That means the combo and the binding source each track their own position, so controls bound through bsPrd probably don't follow the combo's selection. I'll bind the list to bsPrd and point cbPrdCode at bsPrd, setting DisplayMember after. That gives one currency manager to drive both. On an empty color I'll null both data sources and blank the combo text and txtColorCode. The order matters: clearing bsPrd while the combo is still bound to it could trigger odd selection events.

Separately, when the record is built, item.MtrName gets MtrCode and item.MtrCode gets txtMtrName.Text. That's a plain swap, so I'll assign each field its matching source. A test should check that clearing the color empties the combo and the color code. It should also check that picking a product updates the bsPrd-bound fields, and that a saved record has the name and code in the right fields. Existing rows saved with swapped values probably need a look too.